Exporting a grid to PDF from this page can produce a file with trailing junk after the document's end, and an export with no rows crashes instead of leaving the page alone. Downloads should contain exactly the PDF, and empty exports should fail quietly. Several other export pages share both problems.

Right now the handler loads the posted grid XML into dsData with ReadXml in its default mode. That mode also accepts an inline schema or DiffGram if the posted document carries one, so the client decides the table shape. I want the structure inferred from the data only, so I pass XmlReadMode.InferSchema. When nothing is posted, no table is inferred and dsData.Tables[0] throws. An early return when Tables.Count is 0 lets the page render as usual, which matches what some sibling pages already do.

The response body is written from PDFData.GetBuffer() with GetBuffer().Length. That is the stream's whole internal buffer, and its capacity can be larger than what was written, so padding bytes end up after the PDF. ToArray() copies only the bytes actually written, which is what I need. Several other export pages use the same pattern and need the same fix. A test should post sample grid XML and check that the response length equals the generated PDF length. A second test should post XML that yields no tables and check that nothing is thrown.